The payer aging aggregate probably no longer builds now that attribute enums are split per entity: unqualified names its queries use, such as Type, Actor, SubLedgerTransaction and InfoBureauId, resolve to more than one static import. It should compile again with unchanged queries and results.

The class inherits from DAAccountAgingBaseAggregate and builds its queries with short names that come from the file's static imports. Those imports now probably overlap: SubLedgerTransaction, Actor, Type and InfoBureauId each exist in more than one imported type. The overlap likely comes from the same enum split that forces other files to write new Enum[] instead of new[]. The compiler cannot choose between them. I could qualify every use in the query code or drop one of the static imports. Instead, I declare private static readonly fields with those exact names, each bound to the intended value: IndexedDataEntity.SubLedgerTransaction, BusinessEntity.Actor, IndexedSubLedgerTransactionAttributes.Type and IndexedMatterAttributes.InfoBureauId. A class member takes precedence over imported names, so the query bodies stay untouched and the choice is documented in one place.

One risk is the field named Type. Inside this class it hides System.Type where an expression is expected, such as in Type.GetType(...), though not where a type name is expected, so any local static member access through the bare name still needs a look. I also need to check that every reference really means the indexed or business value I bound, and not some other entity's. A test should pin down that the payer aggregate's queries select the same columns and return the same rows as before.